When one player logs out and another player signs in on the same device, the friends centre can show the previous player's friends. The menu should load and list only the friends of the player who is signed in now. Otherwise a new player sees a stranger's friends list, which is confusing.

FriendManager is a singleton, so it lives across logins. It subscribes to FriendsDataReceived once, in Awake, with setFriendsData, and WakeUp is empty. After a logout and a second sign-in, the same instance stays alive. It probably keeps the first player's friend data, or it never properly rebinds to the new session's data, so the friends centre can still list people like Bob. I want the FriendsDataReceived subscription to belong to each wake-up rather than to the object's lifetime. So WakeUp will first unsubscribe and then subscribe setFriendsData again, which avoids a duplicate handler when WakeUp runs on every login. The Facebook login-type check that loads invited friends moves into WakeUp as well. I still need to check that WakeUp is really called on each menu entry, and whether the cached friend list needs clearing too.

The test extends C12. Alice accepts Bob's request, logs out through the SettingsPanel, and signs in again through FacebookLogin as another user. It waits for get_invited_friends for user 3, opens the friends centre, and asserts that no "BOB" friend item appears.